The metadata editor's main window does not remember which documents were open in a project collection. When a collection is closed and opened again, whether from the menu, the recent list or the command line, every document has to be reopened by hand. There is also no undo or redo in the Edit menu, even though the active document keeps its own undo history. Failures while loading a project are not shown to the user either. The editor should reopen the documents the user last had open, offer Undo and Redo for the active document, and report project load failures in an error box.

At present `BindActions` handles `CollectionOpened` by adding the path to the MRU list and does nothing else. Nothing records which documents are open when a collection closes, so there is nothing to restore later. The Edit menu is built with Copy, Paste and Delete only. A `ProjectFailed` error on the collection node never reaches the user from here. Each document already carries an `UndoEngine`, but the window binds no command to it.

To remember documents, I subscribe to `CollectionClosing` on the `IDocumentManagerService`. I then hand the collection the full paths from `ViewSite.AllDocuments`, each paired with a running index, through `SetOpenedDocuments`. I skip this when the collection is not `Loaded` or is a temporary file, because neither should leave state behind. On open, I take `PreviouslyOpenedDocuments`, resolve each path with `FindNodeWithFullPath`, and keep only the `FileNode` results. Paths whose files were deleted or moved then drop out instead of failing. I materialise that list before the loop, because opening files may change the collection while it runs. Each file goes through `ProjectCommands.OpenFileFromProject`, so the normal open path handles it and I don't duplicate document creation.

The restore lives on `CollectionOpened`, so it only happens if every way of opening a collection goes through the action. The command-line start currently calls `CollectionNode.Load` and writes the MRU entry itself. It needs to run `ProjectCommands.OpenProjectCollectionFile` against the main window instead. On the view-model side, unloading should reset `IsTemporaryFile` and clear `_previouslyOpenedDocuments`. Otherwise the next collection would inherit the previous one's flag or its list of documents.

For undo I use the standard `ApplicationCommands.Undo` and `ApplicationCommands.Redo` rather than new Solvitra commands, so the usual Ctrl+Z and Ctrl+Y gestures apply. I bind them through `SolvitraCommandManager.AddBinding` with a lambda that looks up the active document's `UndoEngine` at call time. Capturing the engine once would be wrong, because the active document changes. CanExecute uses null-conditional checks on `CanUndo` and `CanRedo`, so the commands are disabled when no document is active. The Edit menu gains Undo and Redo followed by a separator (null) before Copy. `ProjectFailed` goes to `ShowStandardErrorBox` with the exception message.

Tests should cover these cases. Closing a loaded, non-temporary collection with three documents open and then reopening it restores those three. A path that no longer resolves is skipped quietly. A temporary collection stores nothing. Opening one collection after another does not carry the first one's list over. Launching with a .metaprojs argument restores documents. Undo and Redo are disabled with no active document and follow whichever document is active.